The compiled EF Core model still looks up compiler-generated auto-property backing fields such as "<Choices>k__BackingField". After the entities moved to explicitly named private fields, those lookups find nothing. Navigations like ValueRange.Choices should bind to the real fields again, so field-mode access keeps working.

In this compiled model, the ValueRange.Choices navigation gets its fieldInfo from typeof(ValueRange).GetField("<Choices>k__BackingField", NonPublic | Instance | DeclaredOnly). The access mode is PropertyAccessMode.Field, so EF reads and writes the collection through that field. If the property now wraps an explicit private field, that reflection call probably returns null. EF would then lose the field it is meant to use, or fail while building the model.

The fix is to point the lookup at the field's actual name, "choices", and keep the binding flags and access mode as they are. That matches the other compiled-model files being updated the same way, such as max, min, regex, choice, condition, geolocation and workTickets. I could regenerate the whole compiled model instead, but editing these names keeps the update small. I still need to check that ValueRange really declares a private instance field named "choices" of a type EF can use as the collection. I also need to find any other k__BackingField references still left. A test should build the model and assert that each navigation's FieldInfo is non-null and named as expected. It should also check that adding to Choices sets the foreign key on save.